The options window hard-codes the volume ceilings when it converts between slider positions and volumes: 0.7 for music and 1.0 for sound. SoundManager clamps sound volume with its own literal. If someone tunes either ceiling in one place and not the others, the sliders quietly stop matching the real volume. The ceilings should be defined once and shared by the options UI and the sound manager, so the two always agree.

Right now OptionsWindowUI sets up each slider by dividing the stored volume by a literal and multiplying by the slider's maxValue. For music the literal is 0.7f, and the comment explains that a stored 0.35 reads as half the slider. For sound it is 1.0f. MusicVolumeChange and SoundVolumeChange reverse that with the same literals. SoundManager.SetSoundVolume clamps to 0..1 on its own. Nothing ties these numbers together. If the music ceiling moves in one method but not the other, or the clamp differs from the UI ceiling, the slider drifts away from what the player hears. Part of the slider could also become dead range.

The fix is to name the two ceilings in one place, VolumeOptionsData, and use them for both directions of the conversion and for the sound clamp. The same kind of literal-to-named-value cleanup happens elsewhere at the same time. I want a single source of truth rather than a local constant per class, because SoundManager needs the value too. The values stay the same, so behaviour should not change. I still need to check whether SetMusicVolume clamps with its own literal, because it probably should use the music ceiling as well. A test should round-trip the values: a stored volume set on the slider and read back through the change handler should come back unchanged for both channels. Setting the slider to maxValue should produce exactly the named ceiling.